In ZENDATRALogger, the method that builds the debug log file path stores the plugin-derived name in a variable called `elasticName`. That name suggests Elasticsearch, but the value is simply the log file's base name. Please rename it so the code reads accurately for future maintainers, with no change in behaviour.

Right now the method returns the cached `_logFilePath` if one exists. Otherwise it takes `PluginLog.SystemName`, strips the "ZENDATRA.Search." prefix, falls back to "es" when nothing remains, and maps "~/Logs/{name}_debug.txt" through the resolved `INopFileProvider`. The local holding that name is `elasticName`, which ties it to Elasticsearch even though it only serves as the prefix of the debug file name. I'll rename it to `logName`, which says what it is used for.

This is purely a rename inside one method, so the prefix stripping, the empty-name check, the "es" fallback, the path template and the caching all stay exactly as they are. The only edge case, an empty name after stripping, is still handled the same way. The variable is local, so no other code needs updating. If there is a test, it only needs to confirm that the resulting path is unchanged, both for a normal system name and for one that reduces to empty.